In QPCDateTime, the arithmetic and parsing members (Add, AddMilliseconds, AddTicks, Subtract(TimeSpan), Parse, and the + and - operators taking a TimeSpan) each build the result in a throwaway local called nRes and then return it on the next line. The pattern adds noise, draws analyzer suggestions to inline the return, and makes a very simple wrapper type harder to read. I want these members tidied so each one returns the new value directly. Public behaviour, signatures and results must stay exactly as they are. This is a readability cleanup only.

Right now every QPCDateTime member that produces a new instance does two things. It constructs a QPCDateTime from the adjusted ticks of m_DateTime and keeps m_DateTime.Kind, or in Parse it wraps DateTime.Parse(s). It then stores that in nRes and returns nRes. Parse also has a blank line between the assignment and the return. The local is never read again, so it adds nothing.

The fix is to return the constructor expression directly in each of those members. I'm deliberately not reshaping anything else. One option would be to route Add, AddMilliseconds, AddTicks and the operators through a shared private helper that takes a DateTime. Another would be to have the operators call Add and Subtract. Either would change how the code is structured, and it could shift subtle behaviour such as how Kind is carried. The rule here is zero behavioural change, so each method keeps its own expression exactly: the same tick source, the same Kind argument, the same constructor overload. Subtract(QPCDateTime) already returns directly and needs no edit. Equality operators and ToOADate are not part of this.

Edge cases barely apply because evaluation is identical. Exceptions from DateTime.Add or the DateTime operators on overflow are thrown at the same point. Parse still throws whatever DateTime.Parse throws on bad input. Because nothing is evaluated differently, no caller can observe a difference.

The same cleanup applies to the sibling PTPDateTime type, which has identical members with the same nRes pattern. I'm also taking out other dead locals nearby. Those include unused file and path variables in the zip routine, unused CaptureCollection locals in the regex parsing, redundant result temporaries in the command-line help and formatting methods, and a nCurrTime alias for nNextKey in the event firing loop. A test should pin down that Add, AddMilliseconds, AddTicks, Subtract and both operators produce the expected ticks and preserve Kind for Utc, Local and Unspecified inputs. It should also check that Parse round-trips a known string.